When the profile or bitrate of an RTMP or Icecast output is changed over HTTP while that output is already playing, the new settings are stored but the live stream keeps its old encoding. A live output should switch to the new profile or bitrate without a manual stop and start.

The HTTP handler resolves the inner packager. It uses rtmpPackager for RTMP and icecastPackager for Icecast. When the posted values are present, it sets inner.Profile and inner.Bitrate. It also updates packager.Delay and answers "OK " plus the id. The encoder is probably built when the packager starts, so setting the properties on a running packager does not reach the stream it is sending. The fix I'm going with is to stop and then play the inner packager, but only when profile or bitrate was actually posted and inner.Enabled is true. I prefer this to adding live re-encoding inside each packager type, because Stop and Play already exist on both and already set up the stream.

Some edge cases matter. A disabled packager must not start. A request that changes only the delay must not restart anything. The delay update can stay after the restart because it is on the outer buffer packager, though I should check whether Play depends on it. A test should post a new bitrate to an enabled output and check that the stream uses it afterwards. It should also post to a disabled output and check that it stays stopped.